In the menu ball's start-up placement code, the border variables are named backwards: the one called top holds the screen's bottom edge and vice versa. This makes the code misleading to read and maintain. The names should match the edges they describe, without changing where balls appear.

When the level is "Main_scene", the ball gets a random position inside the camera view, inset by 1 unit from each edge. The value taken at viewport y = 0 is the bottom edge, yet it is stored in topBorder. The value at viewport y = 1 is the top edge, yet it is stored in bottomBorder. The vertical Random.Range call then reads as bottom-to-top, but it actually receives the upper value first. The placement works, but anyone reading it is misled about which edge is which.

I'll swap the two names so each matches its viewport row. I'll also swap the arguments in the Random.Range call so it receives exactly the same values in the same order as now. That keeps the behaviour identical and makes this a pure rename. Reordering the arguments to run low-to-high would be a separate decision, so I'm leaving it out. The left and right borders, the rotation and the colour code stay as they are.